Setting City on the sunrise/sunset class always turns on daylight saving for any city that keeps it, whatever the date. A New York winter day is therefore an hour off, and Sydney gets its summer hour in the wrong half of the year. DaySavings should say whether daylight saving is actually in effect in that city on DateDay, so the computed local times come out right all year.

Today the City setter finds the matching entry in m_Cities and copies its latitude, longitude, time zone and bDaySavings straight into the properties. bDaySavings only says the place keeps daylight saving at all, so every such city gets the extra hour every day. I'll keep that flag as the first gate and then test DateDay against the city's season. The table holds few regions, so three rules are enough, each picked from data the table already has. A negative time zone means the US and Canada: second Sunday of March to first Sunday of November. A negative latitude means Sydney, whose season wraps across the new year, so that test is an OR, not an AND. Everything else uses Europe's last Sundays of March and October. I'd rather do this than add per-city rule fields, which would mean touching every entry in the table.

One catch: the result depends on DateDay at the moment City is set. So DateDay has to be set first, and the test has to do it in that order. A city whose flag is off, like Phoenix, has to stay off even in June. I'm turning the New York test into a theory that covers winter and summer, the southern season and a city without daylight saving. It will also compare the place fields with the m_Cities entry instead of using hard-coded numbers.